Friendly (Amical) matches currently count toward the per-team and per-competition statistics aggregates, just as league matches do. Cup matches are already kept out of those aggregates. Friendlies should be kept out too, so that team and competition totals reflect only the matches that matter and are not inflated by exhibition games.

Today the two grouping queries over liste_stats, one keyed by IdEquipe and one by IdCompetition, keep every row whose IdCompetition is above zero and whose TypeCompetition is not Coupe. That means rows tagged with EnumTypeCompetition.Amical pass straight through and are summed into team and competition totals. The fix is to add the same kind of exclusion for Amical in both where clauses, next to the existing Coupe test. Filtering at the query is the least invasive choice. Removing friendlies from liste_stats upstream could affect other consumers of that list that I have not checked. A separate post-filter would only duplicate the condition that is already there.

Both groupings need the identical condition, or team and competition aggregates will disagree. The IdCompetition > 0 guard stays as it is. Other services filter archive rows by type in their own way, so they probably need their own review, not this one. A test should feed a mix of Championnat, Coupe and Amical rows for one team and one competition. It should assert that only the non-cup, non-friendly rows appear in both groupings, and that a team with only friendlies produces no group.